In the test base scene, the music and ambience cues are empty placeholders, and the volume sliders in the options panel never reach them. Moving the music slider saves the value, but no audio source under the AudioManager changes volume. The volume broadcast also logs that it has no receiver. The base's music and ambience also do not start playing when the scene loads. I want these cues to behave like real looping audio. They should sit in the right volume categories, react to the options sliders, and actually play on load, so tests can check audio volume end to end.

Right now the scene builder adds AudioMusicManager to the AudioManager object while the scene is still being assembled, before Engine.LoadScene runs. It fills MusicCues and AmbientSounds from Cues(), which creates a child per slot with an AudioSource and a bare AudioCue. The bare cue has no clips, no category and no looping behaviour. When VolumesChanged is broadcast, nothing picks it up, so a Music0 AudioSource keeps its volume, and the log reports the missing receiver. I expect AudioCueLooping is the component that handles the broadcast and applies the category volume, and it also plays continuously. So Cues() should add that component, set its Category, and give it a clip. Music cues go under AudioCueCategories.MUSIC. Ambient cues go under NONE for now, since there is no ambient category to map them to.

A cue with an empty clip list probably won't play. I'll create a short silent clip with AudioClip.Create, one second of mono at 44100 Hz and not streamed, named after the child. That is cheaper than shipping assets. Ordering is the subtle part. AudioMusicManager's Start plays the base music and ambience, and a cue that hasn't run its own Start ignores play. If the manager is added before LoadScene, its Start may run before the cues' Starts. So I'll build the cue arrays early, keep them in locals, and add the manager only after Engine.LoadScene. That way its Start comes after the cues have woken. I'd rather do this than change the cue code to queue early play requests.

The shop options test should find AudioManager/Music0 and assert that its AudioSource volume is 0.25 after sliding VolumeMUSIC. It should also assert that the log no longer contains "VolumesChanged has no receiver". It still needs a look whether the NONE category gets any volume at all.